When the small edition's Print Manager Settings store a price per page for a printer, the application settings screen shows no black-and-white rate for it. It should show the item the printer is billed by, so staff can see and keep the configured rate.

Right now the code looks up the printer's service row and sets BWRateDD.Text to its ItemName. The combo is a DropDownList, so setting Text only selects an item that is already in the list, and any other name leaves the selection unchanged. A price per page is billed through an inactive item, and the service list bound to BWRateDD probably includes only active items. So the name never matches, and the combo stays on its first entry. I am not going to make the list include inactive items, because that would offer retired items for every printer. Instead I handle the one case: if SelectedIndex is still 0 or below after setting Text, and the DataSource is a DataTable, I add a row with that ItemName and ItemId and select it. I insert it at position 1 so that entry 0, probably a placeholder, stays first.

Some edge cases: if the item is already in the list after entry 0, nothing is added. A DataSource that is not a DataTable is left alone. I still need to check that the row is never inserted twice or saved back by mistake. A test should create an inactive tItem, give a printer that BWItemId, open ApplicationSettings, and assert that BWRateDD's text is the item name.